The menu scene now keeps its panels grouped under a separate container inside UI. The main menu panel also no longer has a LocalGame button among its children. The menu start-up test still expects the old layout, so it fails. It should check the main menu at its new location.

The test loads the menu scene and checks three things: the active scene is Scenes.MENU, PanelsManager reports PanelType.MainMenu, and the main menu is visible. Visibility is checked two ways. The panel's CanvasGroup alpha must be 1. The panel must also have a LocalGame child under its ContainerGameObject that is active in the hierarchy. The scene setup now puts the panels under a "Panels" child of UI. The main menu is built as a GameModeSelectPanelView whose children are mode images and mode buttons, not the old Campaign, LocalGame and OnlineGame buttons. That means both lookups by path now miss.

I plan to point both lookups at UI/Panels/MainMenu. For the second check I'll test the panel's ContainerGameObject itself rather than a particular button. It is hard to tell how the new ModeButton objects are named or nested, probably by index. The container being active still shows the panel's content is on screen without tying the test to its button layout. The scene and panel-type assertions stay the same. It is still worth checking whether other tests use the old UI/MainMenu path.